When the machine has no network connection up, the game reports itself offline, even if the login server is configured as a loopback address on this same machine. That blocks local sign-in and play against locally run servers. The game should count as online whenever the configured login server is a loopback address.

Today IsOnline returns only NetworkInterface.GetIsNetworkAvailable(). That call looks at interfaces other than loopback, so on a machine with no active adapter it returns false. Anything gated on IsOnline then treats the game as offline, even when the login server set in LoginClient.LoginServerAddress is 127.0.0.1 or ::1. In that case no outside network is needed. I keep the existing check and add an alternative: parse LoginServerAddress with IPAddress.TryParse, and if that succeeds, accept it when IPAddress.IsLoopback holds. Resolving a host name such as "localhost" would need a DNS lookup, and that goes against the promise that no server is contacted. So a name that is not a literal address simply fails the parse and falls back to the interface check.

The edge cases are a null, empty or otherwise unparseable LoginServerAddress, which must give false without throwing, and IPv6 loopback, which IsLoopback covers. This file needs a using for Delta.Utilities.Authentication, and the doc comment should describe the new condition. A test should pin down that a loopback literal yields true and that a non-loopback literal or a host name still depends on interface availability.